Returning to this page from another one, for example after managing cards, can crash when the add-on allows credit cards but the card combo box was never created. The card list should reload only when the combo box actually exists, and navigation back should never fail.

Today navigatedBackToPage calls the base method. Then, whenever paquete.aplicaTarjetaCredito equals 1, it builds a RequestConsultarTarjetasAfiliadas.PostRootObject with canal "ELREVAN" and reloads the card list, selecting the first active card. The doc comment admits the code assumes tarjetasComboBox was created. If that combo box was never built, the reload path probably dereferences a null combo box and throws. That could happen if page setup took a different branch or the user left before setup finished.

The smallest fix is to add a null check on this.tarjetasComboBox to the existing condition, so the request is skipped when there is nothing to fill. I could instead create the combo box lazily here. But where and how it is normally built is a separate concern, so I'd rather just skip the reload. I'll reword the comment so it states the combo box as a condition, not an assumption. A test should check that navigating back with aplicaTarjetaCredito set to 1 and no combo box does nothing and does not throw. It should also check that with the combo box present the list still reloads.